Several scenario tests are being pruned, and the start tests still include one that asserts a fresh launch from the splash scene stops on the GDPR consent scene without loading core. That check should leave the suite, while the test for the path with the consent flow disabled stays.

Right now FirstLaunchAsksForConsent loads the splash scene, runs the engine for 1 second, and then asserts three things: the GDPR scene is loaded, the core scene is not, and PlayerConsents.HasGDPRConsentSet() is false. Its result depends on how far the loader gets within that fixed run time. It also depends on the launch config's GDPR setting, which the neighbouring test rewrites through LaunchDataConfig.enabledGDPR. The same cleanup drops the ads-side AcceptedTermsAreNotAskedAgain test, which clicked through the terms window. So after this, probably no test drives the consent-enabled path through the UI.

I am deleting the test outright instead of loosening its timing or assertions. Keeping a weaker version would still tie the suite to how the consent scene is shown. WithoutConsentFlowConsentsAreSetAndCoreLoads stays as it is. The [Fact] attribute left in place must attach to it, so the class still compiles. The file's usings may need a look if any were used only by the removed test.